The generated sentence-management controller base declares using directives it does not need. There is one for the service-locator namespace and an alias for TreeModelConstants that repeats a namespace already imported. They should go, so the generated code compiles cleanly, depends only on what it uses, and stays easier to read.

SentenceManagementControllerGenerated imports Microsoft.Practices.ServiceLocation and aliases TreeModelConstants to Fenlalio.CommonLibrary.MvcLib.TreeModel.TreeModelConstants, while the same file already imports the whole Fenlalio.CommonLibrary.MvcLib.TreeModel namespace. The alias therefore adds nothing: once it is gone, TreeModelConstants still resolves through the namespace import. I still need to check that no other TreeModel-related namespace in scope also exposes a TreeModelConstants, because that would make the name ambiguous. The service-locator import is probably unused here. Before dropping it, I have to confirm that nothing in the class body calls ServiceLocator. If something does, the reference should be made explicit rather than left to the blanket import.

Related generated files are being tidied the same way, with redundant aliases and imports trimmed and over-qualified casts simplified. The check that matters is a clean compile of the project, with no ambiguous-reference or missing-type errors in this controller. Behaviour should not change.